Schedule SE self-employment tax for the primary taxpayer and spouse loses its fractional part when it is read back. The stored value is a double, but it is rounded or truncated to a whole number on the way in. Both the primary and spouse figures should keep their full decimal precision, so downstream calculations using self-employment tax are not off by cents.

Right now, for each person, the code queries scheduleSE for schSE_self_emp_tax. When at least one row comes back, it takes the first row and passes the string through BraneNo.FormatInt. It then assigns the result to ma_schSE_self_emp_tax_pr or ma_schSE_self_emp_tax_sp. Those fields hold doubles, so the integer conversion is the only thing discarding the cents. I'm switching both reads to BraneNo.FormatDouble so the value keeps its fraction. I'll update the comment above the primary read, which still says the value goes through FormatInt.

I'm keeping the first-row-only behaviour, the row-count guard and the surrounding try/catch as they are. I still need to check that FormatDouble handles empty and non-numeric strings the way FormatInt did, probably by returning zero. I also need to check whether anything later relied on these values being whole numbers. A test should store a value with cents for both 'P'-style primary and 'S' spouse rows and confirm each field keeps the exact decimal. It should also cover an empty field.